The VAT check web-service proxy does not compile. Its completion delegates for checkVat and checkVatApprox take event-argument types that nothing defines. The project needs to build again, and the asynchronous calls need an event-argument type that carries the error, the cancelled flag, the user state and the raw results array back to whoever handles completion.

The file declares checkVatCompletedEventHandler and checkVatApproxCompletedEventHandler. Their second parameter is typed as checkVatCompletedEventArgs and checkVatApproxCompletedEventArgs. I still need to confirm that neither type exists elsewhere in the project, but if both are missing, compilation breaks at the delegates themselves. I could instead drop the delegates and whatever asynchronous members use them. That would cut into the generated proxy and probably break callers of the Async methods. Supplying the two types is the smaller fix. I give each one the usual wsdl shape: it inherits System.ComponentModel.AsyncCompletedEventArgs, passes exception, cancelled and userState to the base constructor, and keeps the results array in a private field. The constructor is Friend so only code in the same assembly constructs them. The classes are Partial so another file can add typed accessors later.

These classes only store results and expose no accessor for them. Any accessor added later must call RaiseExceptionIfNecessary before reading the array, because the array may be Nothing when the call failed or was cancelled. A test should pin down that the project builds. It should also check that an instance built with an exception, a cancelled flag and a user state reports them unchanged through Error, Cancelled and UserState.